The invoice forms still use the old WeldanoItem type for their combo-box entries. They cast the selected entry of the tax type, invoice type, sales and tax account combos to it, and they fill the item group combo with it. The project's shared combo item type now goes by a different name, and every invoice form should use that one. Mixing the two names is confusing. A cast to the wrong type also makes saving an invoice fail. Building an invoice and selecting the item group should work exactly as before.

Today, when the form builds an invoice, it takes the SelectedItem of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 and casts each one to WeldanoItem. It then runs int.Parse on the item's Value and stores the result in the matching ObjInvoice field. A null selection or the wrong type throws at this point, and the catch ends the method. Elsewhere in the form, cmbGroup is cleared and given a "--ALL--" entry with value 0, followed by one entry per item group from ComboItemGroup(). The group whose Id__IM_ItemId equals Program.oGlobal.ItemGroupP is reselected, and the index is offset by one because "--ALL--" sits at index 0.

The need is the naming. The shared item type these forms depend on is AmisysItem, and this form is one of several InvoiceP forms, across both the ABM_6 and WELLADOR namespaces, that still say WeldanoItem. I want to change the references directly rather than add a using-alias that keeps the old name alive. An alias would hide the inconsistency. The casts also need the exact runtime type: if the other combos are filled with AmisysItem somewhere else while this code still casts to WeldanoItem, every save would throw an InvalidCastException. That exception would be swallowed by the catch, and the invoice would be left only partly filled. So every place that fills these combos and every place that reads them has to agree on one type. I also update the comment above the casts so it names the right type.

Behaviour should otherwise stay the same. A null selection still throws into the catch. The "--ALL--" entry still carries value 0 and still sits at index 0, so the +1 offset in the group selection still holds. AmisysItem probably needs a (string, value) constructor that accepts both an int and a long, because another form passes 0L. Its Value must also produce text that int.Parse accepts. The code that populates cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 needs a look, along with any remaining WeldanoItem references in the project, so that no cast is left pointing at the old type.

A test should build an invoice with a known selection in each of the five combos. It should check that TaxTypeId__IM_TaxTypeId, InvoiceTypeId__IM_InvoiceTypeId, SalesAccId__IM_SalesAccId, Tax1AccId__IM_Tax1AccId and Tax2AccId__IM_Tax2AccId receive the selected values. A second test should fill the group combo and check three things: "--ALL--" is at index 0 with value 0, the group matching ItemGroupP is selected at its offset index, and an ItemGroupP of 0 selects "--ALL--".